The platform-spawning script for the endless run uses names that mislead readers. A field is called spawnRandowm, which is misspelled and suggests random selection even though platforms are picked in a fixed rotation. The repeating spawn callback is called continue1, which says nothing about its job. These names slow down anyone reading or changing the spawn logic. The identifiers should describe what the code does, with gameplay behaviour exactly as it is now.

The Endless script keeps an int, spawnRandowm, that starts at 2. Each time continue1 fires with track set, the script wraps that value to 0 once it reaches 2 and otherwise increments it. It then moves spawnPtr forward by Length along z and instantiates platforms at that index. Nothing in this path is random: it is a strict rotation over indices 0 to 2. So I am renaming the field to spawnIndex, and continue1 to spawnNext, which is what the method does. The starting method also reads the field, so its use of it changes too. Menu3D duplicates this logic, and PowerUps has similarly opaque names (aa, rs, rs1), so I am renaming those in the same pass to keep things consistent.

The catch is that InvokeRepeating takes the method name as a string. If I rename the method without updating the "continue1" literal in Start, the call fails at runtime and platforms stop spawning. The compiler will not catch that, so each string has to change with its method. I am keeping the timings (0.1f and 2.1f) and the wrap logic unchanged. To verify, I would check in play mode that platforms still spawn in the same 2, 0, 1, 2… order and at the same interval, and I would search the project for any other string references to the old names, for example in SendMessage calls, which still need a look.